On iOS, the push network connectivity check can freeze the UI while it resolves the push gateway names. If any gateway name fails to resolve, the whole check throws and no results appear. A check started after an earlier one can also be cut short by the earlier run's timeout. The check should stay responsive, skip names that do not resolve, and give each run its full time window.

Today the iOS branch calls GetEndpoints() directly inside the async method. That loops over the courier gateway names and calls Dns.GetHostAddresses synchronously on the caller's thread, which is probably the UI thread. A single unresolvable name throws a SocketException that escapes the loop and aborts the test. I'll move the GetEndpoints call onto a background task with Task.Run and await it. That is simpler than switching to GetHostAddressesAsync per name, because the loop and the list-building stay as they are. Inside the loop I'll catch SocketException around each lookup, so a failed name just contributes no addresses and the others still get collected. I'm only catching SocketException, so other errors still surface.

The other issue is the 30-second Task.Delay continuation. It cancels the tokenSource field, but the method replaces that field on each run. If a new run starts before the old delay fires, the old continuation cancels the new run's token. That defeats the intent of the comment above the field swap. Capturing the run's own source in a local and cancelling that local closes the gap. A test should start two runs back to back and check that the first run's timeout does not cancel the second. It should also check that an unresolvable gateway name still leaves the other endpoints in the list.